Charts fail to render when a table has an empty cell in its value column, for example a month with no sales recorded. Bar, column and line charts should still draw every row and show a missing value as zero, because real data often has gaps.

The renderers turn each row's value with Convert.ToDouble on the cell, or with double.Parse on its ToString(). A DBNull cell makes Convert.ToDouble throw, and parsing its empty string fails too, so one blank cell stops the whole chart. I plan to check DataRow.IsNull for the column first and use 0 when it is true. The other way would be to drop rows that have no value, but that shifts the categories against their labels and hides the row. Zero keeps every category in view and keeps the lists lined up with their labels.

The same pattern appears in three renderers, and I fix each one. The tests should render a table with a DBNull value and check the titles of the rect or circle elements. The column test expects "30" and "0". The line series expects "12" and "0". For an int table in the bar chart, the titles should be "Apples: 30" and "Plums: 0".